Three small problems need fixing in the shared helpers. First, a path that really exists and contains a space, such as a folder named "a dir", is opened wrongly: it gets split at the space, and Explorer receives it unquoted. Second, a UTF-8 file with a BOM is detected as an encoding that does not match the UTF-8 entry in the encoding list, so its index falls back to 0. Third, a run of digits too long to parse still reports its length while the number stays 0. Existing paths should open as given, BOM UTF-8 should map to its list entry, and overlong digit runs should count as no number.

The file-open helper checks for a space with file_name.IndexOf(" ") and treats whatever follows as parameters. That makes sense for something like "notepad file.txt". But it also cuts up a real path such as "src\a dir". I only want the split when the whole string is not already an existing file or directory, so I check File.Exists and Directory.Exists first. When the Explorer branch runs, the argument goes through Process.Start("EXPLORER.EXE", file_name) with no quotes, so Explorer would split a spaced path again. I wrap it in double quotes. The tests that open a row's path should use a directory with a space in its name, both for the source and for the destination. I still need to check how the test helper that records the opened command line treats the quotes, because its expected strings compare against "EXPLORER.EXE " + dir.

For encodings, get_encode_index uses encode_code_list.IndexOf, which compares with Encoding.Equals. DetectEncodingFromBOM builds UTF-8 as new UTF8Encoding(true, true). The throwOnInvalid flag probably takes part in equality, so the result does not match the list's UTF-8 and the index becomes 0. I could have get_encode_index compare by CodePage instead. But the other BOM results are meant to equal list entries too, so the simplest fix is to build UTF-8 the same way, with new UTF8Encoding(true). That also means malformed bytes no longer throw while reading, which matches how the list's UTF-8 already behaves. UTF-32BE still has no list entry and keeps falling back to 0. I'll update the comments on DetectEncodingFromBOM and get_encode_index to say this. A test should write a BOM UTF-8 file, pass it through get_file_encode, and assert that encode_code_list contains the result.

The digit-prefix parser counts leading digits in i and, when i > 0, calls long.Parse on that prefix. More than 19 digits overflow long, and the empty catch leaves renban at 0 while still returning i. A caller then sees a non-zero digit count but a zero number, which is inconsistent. Setting i to 0 in the catch makes overflow behave the same as text with no leading digits. This relies on renban still being 0 when the catch runs. It is probably initialised before the parse, but that should be confirmed.

One edge case in the path handling: a string that is not an existing path still gets split at its first space, exactly as before. Only real paths are passed through whole.